The user-group binding in the user adapter no longer builds against the current data-access layer: its two `WSSynCaller.GetOnePage` calls still pass their record-count, error-code and message arguments the old way. The adapter has to compile again and keep loading both the full group list and the selected user's groups. Until then, the user management screens cannot ship.

Today `BindUserGroup` declares `intcount`, `aErrorCode` and `aResMsg` without initial values. It passes them as `out` to two `GetOnePage` calls: command 1200 with no filter, and command 1300 filtered on `UserID = ` the selected row's id, or 0 when `aRow` is null. It then hands them to `WinFunction.ParseDBReturn`. The wrapper's parameters are now `ref`, probably across the project, since the other callers of `GetOnePage`, `Execute`, `Execute_ByUIBase` and `DirectQuery` are being switched the same way. Plain `out` no longer binds, and `ref` requires definitely assigned locals. So I keep the same variables, switch both calls to `ref`, and initialise them to 0, `enDataProxyError.None` and an empty string. Those neutral values also mean `ParseDBReturn` sees no error unless the service writes one.

The `using Application = ZalveZa.AppShop.ERPBaseApp;` alias looks unnecessary here. I'll drop it, but I still need to check that nothing in this file relies on `Application` meaning that type. The check afterwards is that the project builds, and that editing an existing user and a new one (null row, `userID` 0) still fills the group list as before.